The PolylineClassType enum has accumulated many overlapping names for the same few concepts: Simple, Open, ptOpen, OpenLine, Segment and plStraightLine for open lines, and AreaFill, Closed, ptClosed, plLineLoop and ptPolygon for closed ones. Importers, tools and editing code each pick different names, which makes behaviour hard to reason about. Callers should instead agree on one open-line type, one closed-polygon type and one points type.

In this form, the polyline tool gets Simple and the polygon tool gets AreaFill. Elsewhere, the Surpac and DXF importers, the editing commands and the NCVIB export each use their own names. For example, one import sets Open or Closed, another sets ptOpen or ptClosed, the DXF reader uses plStraightLine, plLineLoop and plNotDefined, and the open/close commands compare against OpenLine. Since everything is being consolidated onto Polyline, Polygon and Points, this form has to follow. Simple becomes Polyline and AreaFill becomes Polygon. I am keeping a separate PolylineTool instance for each button, because only the type differs.

The risk is a spot where two old names really meant different things. Segment versus OpenLine in the vertex-count fallback now both map to Polyline, so those lower-count branches set the same value. I still need to check any serialization that stores the enum as an integer, and any rendering that switched on AreaFill to fill. Tests should pin that the polyline button draws an open line and the polygon button draws a closed one.